The lane-snapping method in ColorBlockPlayer is hard to read because of its two local names. The world-space mouse vector is called `mouspos`, while a float called `mousepos` holds only the raw mouse x. The names differ by one letter, and the one that sounds like a position is the scalar. That makes the two threshold comparisons easy to misread and easy to break by mixing the names up. The locals should say what they hold, without changing how the player snaps to lanes or tweens. This is part of a broader cleanup of vague names across the game scripts.

Here is what the method does today. It converts the mouse position to world space and keeps its x in a float before changing anything. It then sets the vector's y to the player's own y and its z to 0. It measures the distance from that vector to each of the five `point` transforms. If one point is strictly nearer than the other four, the vector's x snaps to that point's x. On a tie, no lane wins and the x stays raw. Finally it compares the saved raw x with the snapped x to choose a tween duration, then issues an unconditional 0.15 s `DOMoveX`.

The problem is the naming. The vector is `mouspos` and the float is `mousepos`. Inside `Mathf.Abs(mousepos-mouspos.x)` a reader has to count letters to tell which is the raw value and which is the snapped one. I plan to rename the vector to `mousepos`, since it really is the mouse position, and the float to `mousex`, since it only holds x. Both names then describe their contents.

I am choosing a plain rename rather than a restructure. I could fold the five distance checks into a loop, or drop the earlier tweens that the final 0.15 s call always overrides. Either would change the method's behaviour or its tie handling, and this pass is meant to keep behaviour identical. So the tie case, the strict comparisons, the 1 and 0.5 thresholds and all three tween calls stay exactly as they are. The existing comments still apply unchanged.

Order matters in one place. `mousex` must still be read from the vector before y, z and the snapped x are written, or the threshold checks would compare the snapped value with itself. The rename has to cover every use: the five `Vector3.Distance` calls, the five snap assignments, both `Mathf.Abs` checks and every `DOMoveX` target. Any missed use would either fail to compile or point at the wrong variable. The same kind of cleanup is going into other scripts, such as the needle, extinguisher, target-numbers and clip classes, but each of those is a separate rename. For testing, the aim is to confirm that the tween target is unchanged for the same inputs: a mouse x near each of the five lanes, a point exactly midway between two lanes where x stays raw, and positions on either side of the 0.5 and 1 gaps.